The rotation storyboard field in the orientation-handling frame is misspelled as `_rotatetoryboard`, while its siblings are `_fadeoutstoryboard` and `_fadeinstoryboard`. The typo makes the field hard to find by search and reads as a mistake. The field should be spelled consistently with the other storyboards. Orientation animation behaviour must not change.

The frame keeps three storyboards: fade-out, rotate and fade-in. On each orientation change all three are stopped so that a new turn arriving mid-animation restarts cleanly. Then, if animation is enabled and the orientation actually changed, all three are begun. The rotate one is declared as `_rotatetoryboard`. Its `s` is missing, so it breaks the naming pattern and anyone searching for "storyboard" or "rotatestoryboard" misses it. I am renaming it to `_rotatestoryboard` and not renaming the other storyboards, because they are already consistent. The goal is only a spelling fix.

The field is private, so the rename stays inside this class. I need to update every reference: the declaration, the place where `_rotateanimation` is added to its children during construction, the `Stop` call and the `Begin` call. I should also grep the project for the old spelling, for example in comments or reflection strings, though that is unlikely. No behaviour changes, so no new test is needed. A build plus a quick rotation check on a device or emulator confirms the rename is complete and the animation still plays.